The PDF writer and several sibling classes lean on one-letter private helpers and throwaway local names. A reader meets F(...) dozens of times in page, content-stream and annotation strings, and a local called id2 in the trailer, and has to scroll to the bottom of the file to learn what they mean. The same is true of the profile loader and the PowerShell launcher. I want these renamed to say what they do, and any redundant noise tidied, so the code reads on its own. The PDF bytes and all other behaviour must not change.

Today the PDF writer formats every coordinate through a private static F(double). It calls value.ToString("0.###", CultureInfo.InvariantCulture), giving at most three decimals and an invariant decimal point. It appears in the page's MediaBox, in the cm operator of the content stream that maps the unit image square onto the centred rectangle, and throughout Annotation for the Highlight Rect and QuadPoints, the Square Rect and the Text note Rect. In the trailer, the hex form of fileId sits in a local named id2. That name suggests a second object id, which it is not. It is the file identifier written twice inside /ID.

Nothing here is broken. The problem is that the names force a lookup. A trailer with id2 next to infoId and encryptId reads like an object reference, and F tells you nothing at the call site. The same habit shows up elsewhere. The profile loader uses S, I and B for its string, clamped-integer and boolean readers, and the PowerShell launcher uses Q for argument quoting. So I am treating this as one naming pass across those files, not a fix in one place.

I am going with plain descriptive names. F becomes Number, because what it produces is a PDF numeric token. id2 becomes fileIdHex. Elsewhere the pattern is Value, Integer and Boolean for the loader and Quote for the launcher. In the launcher the comment that says paths are "quoted by Q" has to be reworded at the same time. I am not changing the format string or centralising it in a new helper type. A rename keeps the work mechanical and easy to check, because every call site stays textually the same apart from the identifier. Number stays private static in the same class, so there are no new callers or visibility concerns. In the loader, a private method named Boolean next to the System.Boolean type reads oddly but compiles. It is probably acceptable there. I should still check that no call site in that class uses the bare name Boolean as a type.

One more cleanup sits in the JPEG encoding path. The quality is passed as (long)Math.Max(30, Math.Min(100, quality)). Math.Max on ints returns an int, and I want to drop the explicit cast. This is the only spot where a behaviour change could slip in. GDI+ expects the Quality parameter as a long value. I believe an int argument resolves to EncoderParameter's long overload through implicit widening, since int does not convert implicitly to short or byte. I need to confirm there is no one-argument int overload on the target framework that would win instead. The 30 to 100 clamp itself stays exactly as it is.

Edge cases are about preserving output. Every former F call must become Number with the same argument expression. That includes the inline arithmetic like width - 36d and height - 144d. Spacing in the concatenated strings must stay byte-identical, because xref offsets are computed from what is actually written, and each xref entry is a fixed 20 bytes. The two uses of the hex id in /ID must both switch to the new local. Beyond the files I am touching, I should search the project for any other reference to F, Q, S, I or B, including reflection or tests, before calling it done.

For tests, the strongest check is a golden comparison. Generate a PDF from fixed pages and options with a deterministic fileId. Do it once with and once without annotations, and once with security on. Assert the bytes match output captured before the rename. A focused test on the JPEG path should also confirm that quality values below 30 and above 100 still encode, and that the size of the resulting stream matches the earlier behaviour. For the launcher, a test that a path containing spaces and a quote still comes out as a single, correctly doubled argument would cover Quote.